A container with several item filters currently accepts an item only if every filter passes, so adding a second, narrower filter (even an empty one) blocks items the first filter would allow. The filters should act as alternatives: an item fits if any one filter accepts it.

Right now the loop over `filters` returns false as soon as one filter fails its include/exclude check, or as soon as any nested item fails that filter's exclude check. It returns true only when all filters pass. That is an AND across filters. It explains why a container with `new ItemFilter()` alongside a working filter rejects the "case" item. I want OR semantics instead. A filter that fails moves on to the next one. A filter that passes for the item and all its nested items returns true at once. If no filter passes, the result is false. I keep the per-filter rule for nested items: they face only `CheckItemExcludedFilter`, so an excluded grenade inside still fails that filter. The `checkOnlyExclusive` path is unchanged.

One edge case is an empty filter array, which would now fall through to false. I still need to check whether code earlier in the method handles null or empty filters before the loop. The test should show that adding an empty filter next to `filters[0]` still accepts the case. It should also keep the existing check that an excluded nested item makes the container reject it.